The collection test only cooks Recipe 1 with the plain cook button, so nothing checks what happens when the top chef cooks. Cooking with the top chef should cost one coin on top of the recipe's ingredients. The test should make the top chef cook Recipe 1 and confirm that the cook count rises by one, the ingredients are used up, and exactly one coin is spent.

Right now the test opens cooking from home and reads the starting cook count of RCP001 and the ingredients expected to remain. It checks the lacking-gold dialog for Recipe 2, then presses m_Button#1 and BtnCook. On Sc31CockingResult it checks that m_REName reads "Chef", and after returning to Sc30Cocking it checks that coock_num went up by one and possess_num matches the expected leftovers. Coins are never read, so a top-chef cook that charged the wrong number of coins, or none at all, would still pass.

I plan to reuse this flow rather than write a new test, since the setup is the same. I'll read User.coin next to the cook count at the start, press BtnTopChef instead of BtnCook, keep the existing cook-count and ingredient assertions, and then assert that the coin count is exactly coin - 1. The one-coin cost is what I take CookRequestTopChef to charge, and I'll say so in a comment. Several things still need a look. The result screen probably still shows "Chef" in m_REName on the top-chef path. The test user needs at least one coin at that point. Dropping BtnCook here may leave the plain cook path without coverage elsewhere. The assertion should compare exact values, so that a cook charging more than one coin or skipping the ingredients also fails.